The axis value type enum sits inside a nested Axes namespace, so callers must spell out ElvaRo.WPF.Charting.Axes.AxisValueType. It should live directly in ElvaRo.WPF.Charting, next to the other charting types. Separately, PointFloat needs a ready-made "no point" value with both coordinates NaN.

Right now AxisValueType is declared inside a nested namespace Axes block within ElvaRo.WPF.Charting. That is the only reason code such as the label-formatting switch in taweo has to write ElvaRo.WPF.Charting.Axes.AxisValueType for every case label. I'll remove the nested block and declare the enum directly in ElvaRo.WPF.Charting. I'll leave the member names and values as they are, from Number = 1 through MapCoordsDegPadMinSecNESW = 7, because anything stored or passed as an integer has to keep meaning the same thing. Every reference to the old namespace has to be updated, including taweo's switch. AxisBase itself stays in Axes, so the call to FormatValueToMapCoordinate keeps its qualified path. Other files may still name the old path, and I need to grep for them.

On PointFloat I'll add a static NaN property that returns a new PointFloat(float.NaN, float.NaN), so callers don't each build their own sentinel. Since NaN never equals itself, a test should check float.IsNaN on X and on Y rather than comparing values. A build is also enough to confirm that no reference to Axes.AxisValueType is left.